Several identifiers in the Android app and the shared service layer are misspelled: the logged-in student dialog constant, the station hierarchy, favorites and usage service calls. There are also leftover temporary variables, redundant `this.` qualifiers and a literal dialog id. These make the code harder to search and read. I want the names spelled correctly and these spots tidied up everywhere they are used, with no change in behaviour.

In the application class, the dialog id constant is named `StudentLogedInLoginDialog`. The startup loading calls `Services.GetStationListHiearchy` and `Services.GetFavoriates`, and `_connectivity` is assigned and disposed through a redundant `this.`. Renaming the service methods means changing their declarations in the core services class and every call site, including `PostUage` in the async actions repository. Anything that uses the old dialog constant name also has to change. The compiler will flag any call site I miss, so the rename is mechanical. Before calling it done I still need a project-wide search, because a string or reflection-based lookup would not be caught that way. The numeric value 6 stays the same, so dialog handling keeps working.

While I'm in the service class, I'm dropping the `data`/`response` pairs that only alias each other. I'm also inlining `condition1` and the temporary view variables in the adapters. The delete adapter calls `ShowDialog(2)` through a double cast. I'll use the named constant `DeleteBookmarkFavoritesDialog` instead, which probably holds the same value; I need to confirm that. The discarded `add` from `InsertAsync` and the short `rat` name get cleaned up too. Nothing here should alter behaviour, so no new test is needed. The existing startup flow and queued usage posting should still behave as before, and a build plus a smoke run of login and favorites should confirm it.